The check that decides whether a set of charge orders are all paid says "yes" even when some or all of the given order numbers don't exist in the orders table. Unknown order numbers must make the check fail, so that callers cannot treat nonexistent orders as paid.

The method builds an IN list from cids and selects OrderStatus from Wygl_Charge_Orders. It starts isOrder at true and ANDs in whether each returned row's status is "1". If no order number matches, the loop never runs and true comes back. If only some numbers match, the missing ones are silently ignored. The fix has to account for every requested number, not just the rows that happen to exist. I start isOrder from whether any rows came back. I also select OrderNo alongside OrderStatus and collect the matched numbers in a case-insensitive HashSet. At the end I require that every entry in arrays is in that set. Comparing row counts with arrays' length would be simpler, but duplicates in the input, or several rows per order number, would make a count comparison wrong, so membership is the sturdier test.

The status check still reads column 0, and the order number is column 1. The ordinal-ignore-case comparison assumes order numbers differ only by case at most. That is probably fine, but it is worth confirming against how the database collates them. I need to check that the values in arrays are the same strings used to build cids, without quotes or padding, and that System.Linq is imported for All. Tests should cover these cases: all orders exist and have status 1, which returns true. One unknown number returns false. All unknown numbers return false. One existing order with a status other than 1 returns false. Duplicate input numbers still return true.